The routine that reads a ZMODEM binary data subpacket is hard to follow. It runs as one loop driven by an end marker and a countdown of CRC bytes, with cancel, overflow and end-of-frame checks tangled together. The CRC updates are also copied between it and the binary header reader. This makes the code risky to review or change. I want both readers restructured so the flow is plain: read data until the frame end, then read the CRC bytes and check them. Behaviour on the wire must stay exactly the same.

Today the data subpacket reader loops forever on zdlread. It keeps an `end` variable that goes non-zero once a value above 0xff arrives, and a `crcbytes` counter set to 4 or 2 depending on whether `Rxframeind` is ZBIN32. Every byte it reads goes into both CRCs through `(byte)c`, frame-end codes included. That is how the ZCRCx byte gets into the checksum. The loop reaches its CRC check only when the counter reaches zero, so the reader is really two phases forced into one set of branches. The binary header reader does the same pair of UPDC16/UPDC32 calls after each byte.

I plan a small helper that calls zdlread and, for any non-negative result, adds its low byte to both CRCs. Both readers then share one place where the checksum is fed. The data reader becomes two loops. The first reads until the helper returns something above 0xff. It passes negative results back to the caller and returns ERROR if another data byte arrives once `nbytes` has reached `buf.Length`. After that loop, a GOTCAN end becomes ZCAN. The second loop reads the 4 or 2 CRC bytes. A negative result is returned, GOTCAN gives ZCAN, and any other value above 0xff gives ERROR. Then the residue check returns `end` or ERROR.

I need to confirm this matches the old order of checks. Before, GOTCAN was tested right after the check for negative values, so it gave ZCAN whether it came in the data or among the CRC bytes. The new code keeps that. A GOTCAN now passes through the CRCs before the return, but the CRC is thrown away, so nothing changes. In the header reader the helper feeds bytes above 0xff as well, but those paths return at once. Negative values are never added to a CRC.

Tests should cover the following:
- Valid frames ending in each ZCRCx type, with both CRC-16 and CRC-32.
- A corrupted CRC, which must give ERROR.
- A payload exactly `buf.Length` long, which must be accepted.
- One byte more than that, which must give ERROR.
- A cancel arriving during data and during the CRC bytes, which must give ZCAN.
- A second frame-end code among the CRC bytes, which must give ERROR.
- A timeout in each phase, which must be passed back unchanged.